When the game starts and the default/debug save slot (slot 0) is missing, the fallback should recreate slot 0 and load it. Today the fallback writes a fresh save somewhere else and then fails to load slot 0. Starting without that file should work.

On startup, if the configured default slot can't be loaded, the manager tries `LoadSlot(0)`. When that also fails, it calls `CreateNewSlot(new SaveGame())` and then `LoadSlot(0)` again. `CreateNewSlot` probably picks the next free slot number rather than slot 0. So if another slot file already exists, such as `slot_01.sav`, the new save lands elsewhere and the second `LoadSlot(0)` still fails. I'll write the new save through `SaveSaveGame` instead. A fresh `SaveGame` probably carries slot 0 by default, so the file lands at the path `LoadSlot(0)` reads. That default still needs a check.

While I'm in the save path, `File.Create` opens a stream that isn't disposed if `Serialize` throws. I'll make it a `using` declaration. The explicit `Close()` then becomes redundant but does no harm. The project's C# language version needs a look to confirm it allows the declaration form.

A test should start the menu once, rename `slot_00.sav` to `slot_01.sav`, and reset the host. It should then start the menu again and assert that the current slot is 0 and that `slot_00.sav` exists again.